When a room manager or a truck driver is sent on a trip, they stay listed at their old room or truck while also being away. Sending someone on a trip should first take them off their previous post, the same way the room and truck pages take staff off their old post.

Right now the trip assignment in TrippingManager sets trip slot 1's employee index and gives the employee the trip's state and floor, -100. It never looks at where the employee worked before. For a manager, getEmployeeWorkingFloor is positive and the room's employee map still holds him under key 1. For a driver the floor is negative, and the truck found at the negated value still holds him. The room and truck pages already clear the old post before they assign. So the trip assignment should also read the old working floor before overwriting it. If the floor is positive, I remove key 1 from that room's employee map and call TowerFloorScript.KickManagerAway so the tower view updates. If it is negative, I remove key 1 from the truck map's entry at the negated floor.

Staff already away (trip -100, missions -200/-201, map houses at -1000 minus the house) also have negative floors and would hit the truck branch. To keep them out of that branch, the swap page should stop offering anyone whose floor is not above -100. The test should pin down three things. A manager stays offered while away staff are hidden. After the trip he is gone from room key 1. His floor is -100 and his state is 4. That state should be checked against the existing comment, which says 7.